The grid-drawing loops in both setup routines, and the loop that shifts high-score entries down to make room for a new one, are written as verbose `while (true)` blocks. Each block copies the loop variable and its bound into temporaries, tests whether a constant step is negative, and then breaks. It is hard to see at a glance that these are simple counted loops. I want them to read as plain loops with a single condition, with exactly the same iteration ranges and side effects. Future edits to the board layout or the score table should not require decoding this boilerplate.

Right now each counted loop is a `while (true)` that snapshots the counter and the bound into locals such as objA/objB or objA2/objB2. It then asks whether the step is below zero: for the grid that is `(Primitive)10 < (Primitive)0`, and for the score shift it is `-(Primitive)1 < (Primitive)0`. Depending on the answer it breaks out when the counter fails either `>=` or `<=` against the bound. The step is a literal in every case, so that sign test always gives the same answer. In the grid loops, t starts at 45 and i at 10, both climb by 10, and the only branch that can ever run is `objA <= objB`. In the high-score shift, t starts at 9 and drops by one, and only the `objA >= objB` branch matters.

This matters for readability, not behaviour. The branch that can never run, and the temporaries, hide a plain "while t <= gw_height − 10" and "while i <= gw_width − 10". In the score loop they hide "while t >= i". The comment above the first grid loop even has to explain that it "has the shape of a counted loop", which tells me the code is not saying it directly.

I will turn each one into a `while` whose condition is the live branch, using `Primitive.ConvertToBoolean` on the same comparison. I could convert them to C# `for` loops, but the counters are the static fields `_SmallBasicProgram.t` and `_SmallBasicProgram.i`, shared across the program. The increment already sits at the end of each body (`i += 10`, `t += -1`, and presumably `t += 10` after the inner loop). Leaving those where they are and only simplifying the condition keeps the changes small and keeps the field's final value identical after the loop. That could matter if later code reads t or i. I will write the decrement as `t -= 1` rather than `t += -1`, which is the same in value and clearer. The grid comment gets trimmed so it only describes the ranges and the "x, y" keys.

One edge case is when the bound gets evaluated. Before, gw_height − 10 and gw_width − 10 were computed once per pass into a temporary. Now they are computed inside the condition, which is still once per pass, so nothing changes. Another is the score shift when i is 10: the old code saw 9 >= 10 as false and ran nothing, and the new condition does the same. The same is true for any insert rank above 9. For rank 1 the loop runs down to t = 1 inclusive, then stops with t = 0. That matches the old behaviour, because the break happened before the body ran.

The two grid setups are copies of each other, so both need the same edit. The second one has no comment to update. No other file needs to change, because these loops are internal to the program class.

A check should confirm that after setup the "Grid" array holds "Empty" under every key "x, y" for x from 10 to gw_width − 10 and y from 45 to gw_height − 10, in steps of 10, and holds nothing beyond those limits. It should also draw the same number of rectangles. For the high-score file, inserting at rank 3 should move lines 9→10 down through 3→4, along with their matching lines 19→20 through 13→14, and inserting at rank 10 should leave the file untouched.